When the language is set directly, for example from a saved preference at startup, the language-cycle button still moves on from the first file as if nothing had been chosen. It may even land on the language already in use. Cycling should always go to the language after the current one.

SetLocaliz assigns Localization.language, stores the choice under "CurrentLanguage" in PlayerPrefsExt and saves, but it never touches the index i. ReturnLocalization pre-increments i and wraps it to 0 once it reaches localizationList.Count. Its own comment says i starts at 0, so the first cycle always gives index 1, whatever language is active. When a saved language is restored through SetLocaliz, the cycle position is unrelated to it. A press can then reselect the current language or skip one.

The fix I want is to keep i in step with the language inside SetLocaliz, by finding the list entry whose localizationFile.name equals lang. I put it there, not only at startup, so that every path that sets the language keeps i correct. One edge case is a name with no match: FindIndex returns -1, and the next ++i gives 0, the first file, which is a reasonable fallback. I am assuming the file names match the language strings; that still needs checking. The comment on ReturnLocalization has to be updated to match. A test should set a language in the middle of the list and check that the next cycle selects the entry after it, and that the last entry wraps to 0.